Updating a member's rank never reports success. The MySQL version returns 0 whether or not a row with that MemberId gets updated, so callers can't tell a real update from a missing member. It should return the number of rows the update affected.

The MySQL update-rank method runs an UPDATE through RunParamedSqlGetFirstCellValue and casts the result to int, falling back to 0 on null. An UPDATE statement returns no result set, so that first cell is probably always null. The method then returns 0 even when the row's RankId really changed. Any caller checking for a nonzero result would treat every update as a failure. The fix is to call RunParamedSqlReturnAffectedRowNum, which gives the row count directly. Then 0 means no member matched. That is better than keeping the null check and cast around a value that is never there.

The SQL Server UpdateMemberRank has the same pattern, and its doc comment still says 0 means "the call yields no value". Both need the same change, and that comment should describe the row count. Callers that compare against a particular value probably need a look. A test should update an existing MemberId and expect 1, and use an unknown MemberId and expect 0.